Unit setup in the unit manager is out of step with the battle code around it and probably does not build. The attacks that player units aim at the touched point, weapon types 16 and 17 (feather dash), must mark the unit so it animates that way. A unit with AI number 90 must be registered as an extra raid boss. Every unit that is not a raid boss must get the normal unit type that actually exists, and the machine parameters must go through in the right order. Without this, units do not aim or register as designed.

Right now, when a player unit gets its army, m_fAnimType is set only when its weapon type equals GameParameter.WEAPON_TYPE.ROCKET_LAUNCHER or MISSILE_LAUNCHER. The raid-boss hook checks GameParameter.ENEMY_AI.ENEMY_RAID_BOSS. The non-boss case uses UNIT_TYPE.NORMAL, and MachineParameter.createObjectNormal is called with named arguments such as unitLevel and characterID. I need to confirm these enum members and parameter names against the real declarations. The UNIT_TYPE member is probably NORMAL_UNIT, and the named arguments probably do not match the method's parameter names. Besides the build, the weapon check targets the wrong attacks: only types 16 and 17 aim at the touched point m_temp.

I could add enum members for 16, 17 and 90. But the weapon classes being written alongside this identify their types by raw number (6 and 28 for funnels, 32 and 33 for scatter rifles), so I'll compare against 16, 17 and 90 directly, with a comment naming the feather dash. That keeps everything on one numbering, taken straight from param.type and m_aiNumber. For createObjectNormal I'll pass the arguments positionally. That removes any dependence on parameter names, but it makes order critical, so I still need to check the signature's order: unit, level, standard, character id, level, nameplate, reincarnation base, reincarnation unit, option part, then raid boss type.

The raid-boss rule stays the same apart from the enum name: the server flag must be nonzero and stage_type must not be 0. Enemy units still never get m_fAnimType, because the check applies only to ARMY_TYPE_PLAYER with a non-null weapon. Tests should cover four cases. A player unit with weapon type 16 or 17 gets m_fAnimType, while other types and enemies do not. AI number 90 reaches BattleScene.addExRaidBoss. A nonzero flag on stage type 0 yields NORMAL_UNIT. The created machine carries each field in its right slot.